The tree-node assign presenters, starting with AccessUserVisitorCredentialTreeNodeAssignViewPresenter, do not declare that they implement their view's events interface. Code that reaches the presenter through that events contract cannot treat it as one. Each presenter should formally implement its matching view events interface.

AccessUserVisitorCredentialTreeNodeAssignViewPresenter derives from TreeNodeAssignViewPresenter of IAccessUserVisitorCredentialTreeNodeAssignView and implements only its own presenter interface. The paired IAccessUserVisitorCredentialTreeNodeAssignViewEvents contract is absent from the class declaration. Anything that expects the presenter to be that events type, such as a view wiring itself to its presenter, probably fails a cast or does not compile. The other tree-node assign presenters have the same gap, including the global access zone exit, asset return zone access point, alarm zone arming point and credential data input ones.

The smallest fix is to add the events interface to each class's base list and leave the members and base class alone. I still need to check that every interface member already exists with a matching public signature. If one is missing I add it rather than relying on an explicit implementation that hides it. The alarm zone presenter's events interface is named IAlarmZoneArmingPointsAccessPointTreeNodeAssignViewEvents, after its view type rather than its presenter interface, so I follow the view's name. A test should confirm that each presenter instance is assignable to its view events interface.